The update service can only run under the Service Control Manager, so nobody can try it from a console. Please make `--debug` run it in the console instead. It should also stop assuming that ProgramData lives at C:\ProgramData and follow the ProgramData environment variable. The "config not found" warning should name the path it actually looked at. App install and version-file paths should be resolved before they are checked, so the service works on differently laid-out machines and in tests.

Today `Main` takes no arguments and always hands an `UpdateService` to `ServiceBase.Run`, so `DebugRun` cannot be reached. I'll take `args` and, when the first one is `--debug`, call `DebugRun` and return. `ConfigPath` is a const literal, and the missing-config warning repeats that same literal. A const can't be computed, so it becomes a static readonly built with `Path.Combine` from the ProgramData environment variable, falling back to C:\ProgramData when the variable is unset. The warning then just appends `ConfigPath`. Because it is a static initializer, the variable has to be set before `UpdateService` is first touched, which is what the test fixture does. On a fresh or redirected ProgramData, the PelmenexUpdater folder may not exist yet. `DebugRun` therefore creates it before `WriteDefaultConfig`; I still need to check whether `WriteDefaultConfig` creates the folder itself.

In the per-app check, `InstallDir` and `VersionFile` are used raw in `Directory.Exists`. I'll pass both through `ResolvePath` right after the null guard. I still need to confirm how it treats null or relative values. This changes the app object in place, which should be harmless if the config is reloaded on each cycle, but that needs a look. Tests should show three things. A `--debug` run writes the default config under the redirected ProgramData. A missing config logs a warning that names that path. An app whose paths depend on the environment is found once its paths are resolved.